The SEEMP client interface for the core API types most of its methods as `object`: requests, results, or both. One method, `GetSeempAttributeLookup`, even claims to return `bool` when the endpoint returns a list of attribute lookups. Every caller has to cast or re-deserialize results by hand, and the compiler cannot catch payload mismatches. The doc comment for `SaveSeempVesselMasterComments` also labels it a GET when it is a POST. These methods should expose the real SEEMP contract and DTO types already used elsewhere, so callers get typed data straight from the service.

The interface for the `VesselSEEMPAPI` endpoints is mostly placeholders. `GetSeempAuditLogBySeempId`, `GetSeempHeaderPreviewsPaged`, `GetSeempVesselMasterComments`, `GetSeempVesselParameters`, `GetSeempVoyageMissingDetails`, `GetSeempVoyageSummary` and the save methods all return `Task<object>`. `GetSeempAttributeLookup` returns `Task<bool>` and takes `object lookupCodes`. The implementation passes those types straight into `Get<T>` and `PostAsJSon<TResult, TRequest>`, so the JSON is deserialized into `object` or `bool`. The `bool` case probably cannot hold a list response at all. The same loose typing appears in the sibling EUMRV and HazOcc interfaces, which are being tightened in the same pass.

The fix is to put concrete types on the interface and mirror them in the implementation. Most of those types are existing classes from `EvraTo.Contracts.Custom.EnvironmentalManagement.SEEMP`, `EvraTo.Contracts.DtoClasses`, `EvraTo.DataServices.Shared` and `EvraTo.Framework.Common.Model.Common`. Lookups become `List<SeempAttributeLookup>`, taking a `List<SeempAttrbuteLookupCode>`. That name is misspelled, but it is the existing type, so I keep it as is. The paged header query takes `CorePagedRequest<SeempHeaderRequest>` and returns `PagedResponse<List<SeempHeaderResponse>>`, the same shape the EUMRV detail search is moving to. Master comments come back as `List<SeempVesselMasterComment>`, and saving them takes that list and returns an `UpdateResponse` wrapping it. Vessel parameters, voyage summary, missing voyage details and the audit log each get their own DTO. `SaveSeempVoyageMissingDetails` takes `List<SEEMPVoyageDetail>` and returns `UpdateResponse<SeempVoyageMissingRecord>`.

I could have left every signature as `object` and cast at the call sites. That keeps the wrong `bool` deserialization and spreads the knowledge of the payload shape across callers. Typing the generics on the service means the serializer produces the right objects in one place.

Where I'm unsure of the request shape, I leave the parameter as `object`. That covers `SaveSeempDetails`, `SaveSeempWithoutVoyageDetails`, `SaveSeempVesselParameters` and the `sphId` of `GetSeempVesselMasterComments`, and only their return types get tightened. This keeps the change to what I can confirm against the server. A few return types look surprising and need checking against the server controller before I commit to them. Two save methods return `SeempVoyageMissingRecord`, and `SaveSeempVesselParameters` returns `List<SeempAttributeLookup>`. If the server actually returns something else, deserialization will silently produce default-valued objects rather than fail loudly. `SaveSeempVesselMasterComments` is also a POST, so its summary should say POST, not GET.

Every caller of these methods must be updated. Anything that passed an anonymous or loosely typed object for lookup codes, the paged request or the voyage details list now needs the concrete type. Code that treated the `GetSeempAttributeLookup` result as a `bool` has to change, and callers that cast results from `object` can drop those casts. I still need to search for all usages of the SEEMP service. The interface and implementation signatures must match exactly, and each file needs the `using` directives for the new namespaces, or the build breaks.

A test should stub the HTTP layer with representative JSON for each endpoint and assert the typed results deserialize with populated fields. The priorities are a non-empty list from `GetSeempAttributeLookup`, paging metadata plus items from `GetSeempHeaderPreviewsPaged`, and the `UpdateResponse` wrapper contents from `SaveSeempVesselMasterComments` and `SaveSeempVoyageMissingDetails`. It should also check that the serialized request body for the typed inputs matches what the endpoint expects. That includes `SeempAttrbuteLookupCode` values, which may be an enum and could serialize as numbers or strings.